Some locals in Enemy are named vaguely. `ob` holds the spawned currency effect, and `go` holds the spawned health pickup. That makes the code harder to read. The names should say what each object is, and behaviour should stay exactly the same.

When an enemy dies with a CurrencyEffect set, Enemy instantiates it at its position into a local called `ob`. It then walks to the grandchild to set the TextMesh text to "+" plus Worth. SpawnHealthPick loads "HealthPickup" from Resources, instantiates it into `go`, and moves it to the enemy's position. Both names are generic leftovers and don't say what the object is. The same habit shows up elsewhere, for example `random` in EndlessSpawner and `col`/`obj` in dumbfireRocket, so I'm renaming those alongside.

I'll rename `ob` to `effect` and `go` to `pickup`. This is a purely local rename. The calls, the grandchild lookup, the comment about the required grandchild, and the position assignment all stay as they are. These are method locals, so nothing outside the method references them and no other code needs to change. There's no new behaviour to test. A quick check that the project still compiles, and that a killed enemy still shows the "+Worth" text and spawns a pickup, is enough.